Two things in the work window do not reach the calculation. First, with "Момент..." switched on, the weight-offset value typed into its field is not the lever distance the calculation uses. When the window rebuilds, the field shows a different stored value, so the user's input seems to vanish. Second, a profile filter set up through Фильтр → Фильтр профилей → Применить has no effect on which profiles are offered or calculated. Both should work: the typed offset should drive the lever check and stay visible, and filtered-out catalogue items should stay out of the results until the filter is undone.

Right now the window's refresh code fills nudDistWeightToVProfile from cData.DistWeightToVProfile. Its change handler compares the typed value against that same property before it issues a DistWeightToVProfileCmd. The lever calculation, as I read it, works from cData.LeverData.DistProfileToFacingMassCenter. That makes two values for one concept. The field reads and compares against one of them, and the check uses the other. I still need to confirm which property DistWeightToVProfileCmd writes. The symptom fits the command already setting the lever value while refresh reads the old property back, which snaps the field to the stale number. The smallest fix is to make the field's display and its no-op comparison both use LeverData.DistProfileToFacingMassCenter. Adding a sync step between the two properties would leave the duplication in place.

The filter has a similar gap. CommonData carries IsFilters and FiltersValue, and the filter dialog edits them through undoable commands. But the model's Rebuild* methods take catalogue views straight from dal, and Calculate builds vProfiles and bracketsDB straight from storage. Nothing consults the filters. I plan to add one generic helper on the model. It returns the items unchanged when IsFilters is off. Otherwise it keeps only the items that satisfy every FilterValue whose Type equals the name of the element type T, reading the named property by reflection. I will wrap the vertical, horizontal and bracket views with it, plus the arrays Calculate works on. A single helper keyed on typeof(T).Name is better than filtering inside each dal query. The filter values already name their type as a string, "ProfileDB" for example, and this keeps the dal untouched.

There are edge cases. A filter whose property does not exist on the type gives null to Compare. Any exception during comparison counts as not passing, so a malformed filter removes items rather than crashing the calculation. Items of a type with no matching filters all pass. Filtering at the Calculate level matters because ids the user chose before the filter was applied are still in VProfilesId. If a view were filtered but Calculate still used those ids, filtered profiles would still be calculated.

The tests should pin both behaviours. For the offset, I click btIsDistWeightToVProfile, set the field to 0.05, and assert that the lever distance equals 0.05 and that the field still reads 0.05 after the refresh the command triggers. For the filter, I set a height so that results appear and record their count. Then, through the undo manager, I turn on filters with a Thickness NoEqual rule matching the chosen profile's thickness, and expect the calculation status to carry the VProfiles flag. After one undo the status should be Ok again with the same result count.